The leaderboard dialog's score list never fills itself. Opening Menu/Leaderboards shows an empty rows area. Rows only appear if something pushes a score array into the view by hand, which nothing in the game does. A player who has just reported a score should see it listed when they open the leaderboards. When they report a new score and reopen the dialog, the one row should show the updated value rather than stale or duplicated rows. The existing UI test only proves that hand-fed arrays render, so it needs to cover the real flow.

Right now the leaderboard view's OnEnable is empty. Its OnLeaderboardLoaded handler draws rows from an IScore array, but only the test ever calls it, by sending a message with a fake Score class. The social manager can report scores and show the native leaderboard UI. It has no way to fetch scores for a leaderboard type, so the in-game view has nothing to ask. That is why the dialog is blank in real use.

I'll give the social manager a LoadScores method that takes a LeaderboardType and a callback of IScore[]. It looks up the leaderboard id the same way ReportScore does and forwards to PlayGamesPlatform's LoadScores. Like ReportScore, it returns without doing anything when the player isn't authenticated, so a signed-out player simply sees no rows. The view's OnEnable calls it with its leaderboard field, so every time the dialog opens it refreshes itself. That means the scene builder that places the LeaderBoardView has to set that field, to BeardyCameTheBottle here. I'd rather refresh on enable than load once at start, because a score reported between openings must show up when the dialog is reopened.

The test stops faking scores. It reports 7 through the social manager for a CBGame on BeardyCameTheBottle, opens the leaderboard, and expects exactly one row reading "1", the environment user name, and "7". Then it reports 12, switches to Settings and back, and expects still one row whose value text is "12". That pins down both the refresh on reopen and that old rows are cleared rather than appended. The row text probably depends on how the test host backs the platform, so the user name column needs a check against it. The menu test for the native leaderboard also checks the per-board log of scores, including the "no scores" case.